Opening files into the scanner needs to stay reliable when files arrive in quick succession. Today the tests only cover a single PDF in a batch, so they do not show whether a second multi-page PDF is split into its own pages, counted in the "一共 N 页" total and listed in recent history. There is also a race: if a recognition reply comes back while another file is still loading, that load can be lost. Losing that one file is acceptable, but the app must still accept and load the next file the user opens.

The batch-open test opens a.png, b.jpg and the three-page c.pdf, waits for five list children, then checks that the unsupported d.txt leaves the count at five. Only one PDF is in play, so the test cannot tell a working PDF split from one that only handles the first PDF, or that lets a later PDF overwrite earlier pages. I want a second PDF, e with two pages, opened after c. The list should then hold seven children, the slider page label should read x/7, the bottom file name should say "一共 7 页", and e's second page should appear as Item_6 with the label e.pdf_1. That follows the naming already checked for c.pdf_2 at Item_4. Recent history should grow from three entries to four, with c.pdf still at file2. d.txt must still be ignored after all this.

The second concern is ordering in the recognition test. After Alpha and Bravo are recognized and drawing is interactable, I open c.png. I wait until the service log shows a third "universe HTTP" request, so c's recognition is in flight. Then I open d.png before the answer returns. The reply probably closes the loading slider, and d's load goes down with it. The test comment says this outright, and I accept it as current behaviour here. What I do not accept is the app staying stuck afterwards. Some loading or busy state probably survives, so a later open is ignored. Where that state lives still needs a look in the loading code.

Timing is the tricky part. I poll the shared service log under its lock with a multiline regex. While waiting for the third HTTP line I send short waits and refresh the list so the app keeps ticking. I then wait for a third line starting with "universe " and add a short sleep so the reply is processed before e is opened. The final check allows four or five children. That accepts d being either dropped or kept, while still requiring e to appear. A stricter count would make the test depend on which side of the race wins.

The test should therefore pin down that e.png always lands in the list after the overlap. It should also pin down the split and count for several PDFs in one batch and the history count. The fixture and helpers must still create multi-page PDFs under any name, such as "e", through Pdf and Page.